Squaring off a position from the net position client-wise or scrip-wise details window can put the wrong quantity into fast order entry. If fast order entry last held a contract with a larger lot, for example lot 10, squaring off a net 5 in a lot-1 scrip shows the old lot's quantity. The net-position limit used for validation is also wrong. The quantity and the limit should always be the absolute net quantity of the selected row, taken in the lot of the scrip being squared off. An order entered this way must not over- or under-sell the position.

Today PassByNetPositionClientWiseDetails and PassByNetPositionScripWiseDetails both set TotalQty from the row's NetQty first thing, using a sign check and a multiply by -1. They then fill in the client fields and turn on IsNetPositionValidationApplied. Next they copy TotalQty into UtilityOrderDetails.GETInstance.SquareOffqty, and only after that assign FOESelectedScripCode. The TotalQty setter aligns the value to the selected scrip's lot. At the moment TotalQty is set, the selected scrip is still the one fast order entry held before, not the row's scrip.

That ordering is the cause. A net 5 written while a lot-10 contract is selected is aligned against lot 10 and does not stay 5. The misaligned value is then copied into SquareOffqty, so the validation limit is wrong too. Changing the code afterwards does not fix the quantity. The setter may refresh the screen, and I would rather not depend on what it does to TotalQty.

The fix is to set TotalQty after FOESelectedScripCode, so the setter aligns against the scrip being squared off, and to read SquareOffqty from TotalQty only after that. The other fixes I can think of are worse. I could write the backing field directly, but that skips the lot alignment I want for the new scrip. I could clear TotalQty after changing the code, but that still has to be followed by the real assignment. Moving the existing assignment is the smaller change. While I am here I will replace the sign check with Math.Abs, which does the same thing. Both the client-wise and scrip-wise methods have the same fault, so both get the same reordering. The client-wise comment about the quantity gets updated to explain why it now comes after the code.

Edge cases: a short position has a negative NetQty, and Math.Abs gives the positive square-off quantity. FromRet_SqOff is still true when the code is assigned, so the setter's refresh keeps the client fields, as the existing comment says. It is probably still true when TotalQty is assigned, since UpdateFOEScreenData and the reset to false come afterwards. I should check that the TotalQty setter behaves sensibly while FromRet_SqOff is set, but I expect it only aligns the value to the lot.

For the test, I extend the existing net position window test. There is no window in a test, so I build FastOrderEntryVM from an uninitialized object and invoke its parameterless constructor on it. The constructor fails when it wires the window's keys, and I assert that the first frame of the inner exception is in FastOrderEntryVM..ctor. That confirms it got as far as that point. Then I select a lot-10 scrip, 830001, and open the sell window, checking that TotalQty is "10". Then I pass the client-wise row for 500010 and check four things: the code becomes 500010, TotalQty is "5", SquareOffqty is 5, and ClientName is "SQ1".

I repeat the same setup for the scrip-wise row and check that TotalQty is "5" again. The point of the test is the stale lot from the previous contract, so the larger-lot scrip has to be selected first each time. Without that step the old ordering would pass the test.